Document status is split across several per-document enums, such as ReturnStatus for returns and InvoiceStatus or PurchaseStatus elsewhere. The matched-product return sums should compare statuses in the one shared document status vocabulary, so the same rule reads identically everywhere.

MatchedProduct sums what was returned against a product's invoices and purchases. It joins SalesReturns to SalesReturnLines, and PurchaseReturns to PurchaseReturnLines. It skips drafts with r.Status != ReturnStatus.Draft and keeps only returns tied to a known invoice or purchase that carry the product. Other services are moving their status checks onto DocumentStatus in BusinessPlatform.Domain.Enums: PartyCreditRelease, the dashboard's purchase window and the new SalesEarned rule. This file still names ReturnStatus.Draft in both queries. Once the return entities' Status is typed as DocumentStatus, those comparisons probably no longer compile.

So I swap both Draft checks to DocumentStatus.Draft and add the using for BusinessPlatform.Domain.Enums. The logic stays the same, and only drafts are excluded. Whether the old ReturnStatus type is still used anywhere else needs a look. A test should confirm that draft returns are still left out of both the sales and the purchase sums, and that posted ones still count.